Keyword highlighting in search result titles corrupts the HTML. If a later keyword is something like "red" or "font", it gets wrapped again inside the tags already inserted for an earlier keyword. Keywords that match text inside encoded entities such as "&amp;" break those entities, and an empty keyword should not cause a failure. Every keyword should be marked exactly once in well-formed output. Separately, calling GetResult a second time on the same instance should work, instead of searching an index that is already closed.

GetResult currently calls Close() just before it returns the documents, so the instance cannot search again. I'm dropping that call. Callers then own the lifetime and call Close themselves, so I need to check the call sites and make sure each one does.

The title highlighter HTML-encodes the title and then loops over the keys. It calls a case-sensitive string.Replace for each encoded key, in order, so each later key sees the output of the earlier ones. That causes three problems. A key like "red" or "font" matches inside the inserted tag. A key like "amp" or "lt" matches inside an entity that encoding produced. An empty key makes Replace throw. Reordering the keys or escaping the tags after each step would not solve this. What fixes it is one case-sensitive pass over the encoded title with a single regex. The first alternative matches an entity and gives it back unchanged. The other alternatives are the Regex.Escape'd, encoded, non-empty keys, and each match of those is wrapped in the font tag. Because the regex scans the original text only once, inserted markup is never rescanned. Where keys overlap, the leftmost match wins, and at the same position the key listed earlier wins.

Tests should pin down these cases. Keys "专" and "red" together should each be wrapped once. A title containing "&" with the key "amp" should keep "&amp;" intact. An empty key in the list should not throw. Two consecutive GetResult calls on one instance should both return results.